The story-loading and validation code in StoryPhaseTwo uses loop and local variable names that say nothing about what they hold, such as prereqXYZ, statEffectXYZ, incidentResponseXYZ and sdh. The monitoring program has the same problem in its lambda parameters, with escaped keywords like @do, @if and @in. Reading and reviewing the prerequisite, effect and response validation is harder than it needs to be. I want these variables to have plain, descriptive names. Behaviour, log messages and control flow must stay exactly as they are.

Right now the validation helpers in StoryPhaseTwo loop over their collections with variables whose names carry no meaning. _Parse_Prereq iterates `IncidentPrereq prereqXYZ`, calls Enum.TryParse on its typeString to fill its type, and logs "Invalid Prereq type" when that fails. The eventcard prerequisite check does two things. If trigger_id is null, it returns _ProbabilityCheck. Otherwise it splits trigger_id on spaces and compares the overlap with EventHistory or AquiredTraits against the number of ids. The effect and response checks iterate `statEffectXYZ` and `incidentResponseXYZ`. They parse the StatEffectType and require an id on DEFEAT effects. The end-screen branch deserialises EndScreenData into a local called `sdh`.

None of this is broken, but the odd suffixes and the abbreviation make the code look generated or placeholder. The reader has to map each name back to its type. I want each variable named after what it holds: prereq, statEffect, incidentResponse and endScreenData. That matches the type names and the surrounding comments. The comment above the effect parsing mentions the variable by name, so I update it too; it should now read that parsing also fills statEffect.type.

I keep this to a pure rename. There is a temptation to tidy the prerequisite loop while I'm in there. It computes `prereq.trigger_id.Split(' ')` several times, and it returns from inside the foreach on the first element either way, so only the first prerequisite is ever checked. Reshaping that would change behaviour, and it mixes concerns with a naming cleanup. The rename must be mechanical, so I leave that logic exactly as it is and keep it out of scope. I also keep the out-parameter form `out prereq.type` and `out statEffect.type`. It writes into the field of the loop variable, and that only works because these are class instances. The rename doesn't change that.

Scope and shadowing need a check. Each new name lives in a foreach or a nested local function. The response loop contains its own inner `foreach (StatEffect statEffect ...)`. The earlier effect loop also uses `statEffect`, but it sits in a separate block, so the names don't collide. Still, I have to confirm that no enclosing scope in these local functions already declares `prereq`, `statEffect`, `incidentResponse` or `endScreenData`. C# rejects a local that shadows an enclosing local, so the compiler will tell me if one does. Interpolated log strings must switch to the new names along with everything else. The message texts themselves stay identical.

The same cleanup goes into MonitoringProgram. The Array.Find predicates in _getHosterString and _getServerTypeString currently use `by`, `@do`, `@if` and `@in`, which are keywords or near-keywords used as lambda parameters. Each becomes `solution`. They are independent lambdas, so reusing the name is fine. The null-result and exception handling around them is untouched.

Testing is mostly about proving that nothing changed. The project must compile, which checks that no reference is left stale. Loading a story with an invalid prereq or effect type should still log the same warnings and reject it. A DEFEAT effect without an id should still log the error. An eventcard whose trigger ids are all present in the event history or in the acquired traits should still pass through to the probability check. The end screen should still show the title and text from the JSON asset.